The limits page of the online monitor options does not restore warning limits correctly. Suppose I raise an error limit, which pushes the matching warning limit up with it, and then press Reset or restore the defaults. The warning limit stays at the raised value instead of going back to the stored or default value. This happens for both the revolute and the prismatic limits. Reset and defaults should give back exactly the saved or default warning values, so that nobody silently saves a warning limit they never chose.

Both Reset and SetDefault set the controls in a fixed order. For each joint type they load the warning limit first and the error limit second. The comment in Reset already says that these assignments may raise ValueChanged, and that the handler lifts each warning limit to at least the error limit shown at that moment. So when the revolute warning is loaded, the error control still holds whatever the user typed. If that value is higher, the freshly loaded warning is lifted to it. The error limit is then loaded afterwards, but nothing lowers the warning again. The prismatic pair has the same problem.

The cause is only the order of loading, so the smallest fix is to load each error limit before its warning limit, in both methods. When the warning is then assigned, the error control already shows the stored or default value, and the lift compares against the right number. I could instead suppress the handler while loading, or add a flag to skip the lift. That would touch the handler, though, and would drop the lift even when the stored values themselves violate it, which is probably not wanted. Reordering keeps the handler's rule as it is. I will also change the Reset comment to explain why error comes first, and add a short note in SetDefault pointing back to it.

Edge cases. If a stored warning is below its stored error, the handler still lifts it after the reorder, which matches the existing rule. Whether the error control's own handler touches the warning still needs a look. If it does, loading error first could move the warning before it is assigned, but the explicit warning assignment right after it sets the final value anyway. The update rate and axis-five singularity controls are not part of any pair, so their place in the sequence does not matter. In Reset, modified is still cleared after all assignments, as before. The key string "OnlineMonitor.ErrorLimitRevoltue" must stay spelled exactly as it is, because it has to match SetDefault and Apply.

Nothing else in the file has to change. Apply writes values rather than loading them, so the order there probably does not matter, but it is worth a glance.

The test should build on the existing lift scenario. Typing 0.2 into the error control raises the warning to 0.2, and a lower typed warning stays at 0.2. After that, calling Reset must bring the warning back to 0.05. Then the error should be set to 0.2 again, and SetDefault must also give a warning of 0.05. Setting the error back to 0.2 afterwards keeps the rest of the existing test on its expected state.